When a .nupkg file is opened in the assembly explorer and selected, the Properties window only shows what it shows for any zip archive. The package's own metadata, such as its id, version and authors, is missing, so users have to open the manifest by hand to find out which package they are looking at. Selecting a NuGet package should show its id, version and authors next to the file's full path.

Right now a .nupkg in the explorer is a plain ZipFileNode, and ExplorerNodesPropertiesWindowDataProvider probably gives it the same generic archive data as any other zip, since nothing tells a package apart from an ordinary archive. I plan to add a small extension on IZipFileNode, IsNuGetPackage, that compares Path.ExtensionWithDot with ".nupkg" and ignores case, so ".NUPKG" also counts. I prefer that to a separate node type because the zip node, its children and all the archive handling can stay as they are. The provider then branches on this check and reads the manifest to get Id, Version and Authors. Authors are joined with commas and no spaces, and the generic FullPath is still exposed. The provider change and the manifest reading still need to be written and checked. A package with a missing or broken manifest still needs handling, most likely by falling back to the plain zip data.

The test should build a real package with NuGet.PackageBuilder: id Sample.Package, version 1.2.3, authors Ann and Bob, and one lib file. It saves the package to a temp file, wraps it in a ZipFileNode under an existing assembly node, and reads the presented object through TypeDescriptor. It then deletes the file and asserts that Id is "Sample.Package", Version is "1.2.3", Authors is "Ann,Bob" and FullPath matches the temp path.